The PDF-writing helpers are hard to follow because their names say nothing about what they do. The serializer routines that write strings, integers, numbers and colour operators, the routine that turns the document ID bytes into text, and the FDF field property used to look up form fields all have names that hide or misstate their purpose. Anyone reading form export, FDF import or appearance-stream code has to guess. The helpers should have names that describe their behaviour, and the output must stay byte-for-byte the same.

Today the form code writes the FDF header and trailer through TreeNodeSerializer.OrderPlugin. It turns m_Document.ID into text through VectorDictionary.DetachMenu, both for the FDF ID array and for the XFDF document id, whose first and last characters are then cut off. During FDF import it looks up each field in m_Fields by fdfField.SplitSelection. Elsewhere the same serializer exposes CloneDialog, ShowDatabase and DetachMenu, which write integer arrays, number arrays and colour operators. None of these names says what the routine does, and DetachMenu is used for two unrelated jobs on two different types. The trouble is purely one of naming, so I want a rename and not a rewrite.

I'll give each helper a name that matches its behaviour: WriteString, WriteIntegers, WriteNumbers, WriteColor, FormatBytes for the byte-to-text conversion, and FullName for the FDF field's name, since that is the key m_Fields is indexed by. I don't want wrappers that keep the old names alive. Two names for one routine would keep the confusion, and these helpers look internal. I'll still check for outside callers. The rename has to reach every call site in the same pass, across the forms, signature and annotation code, or the build breaks. I'll use the compiler and a search to be sure none are missed.

Behaviour must not move. The lookup, the skip for names with no matching field and the ID trimming all stay as they are. A test should compare the FDF and XFDF output, and a generated appearance stream, byte for byte against the output from before the rename. It should also check that FDF import still fills fields matched by their full name.